Loading a second model in play does not clean up after the first. If Rogue (35 voxels) is loaded and then a smaller saved model of six, the six appear, but the first model's other voxels are not properly returned to the voxel manager's pool. The model should hold only the six, and every other voxel should sit under the manager, on its pool layer, at the pool's place. That includes voxels that had been knocked loose or dismissed, and the "VoxelsCurrent" and "VoxelsAvailable" counts should agree. Otherwise leftover voxels stay where they were and the counts cannot be trusted.

Today a voxel answers "Dismiss" on its plain signal by switching itself off. On its Vector3 signal it handles only "Detach" and "DetachNoCollision": it sets moveFrom to its local position and then heads for a place in the model. It has no handling for being sent back. The manager's recall can put a voxel under the pool's owner, but the voxel itself does nothing when told to rejoin the pool. A voxel that was knocked loose keeps its Rigidbody, a dismissed one stays inactive, and none of them moves to the owner's origin. On the manager side, the recall loop's position step reads local_TargetObject, which is the last spawned voxel, not the loop's voxel. The recalled voxel also is not put back on the pool layer. Both of those have to be fixed alongside this, by switching that step to local_Voxel and by routing Relay_Iterate_199 through the layer step before 430.

I want the voxel to handle "Attach" and "AttachNoInterp" itself. Both come on the plain signal, which starts the move from the voxel's current world position. "Attach" can also come on the Vector3 signal, which gives an explicit world start. I could instead have the manager snap each voxel's local position to zero. But the voxel already owns the interpolation state that Detach uses: moveFrom, moveTo, moveElapsed and attachTime. Reusing that state lets a return to the pool take the attach time the same way a detach does, and it keeps Rigidbody cleanup in the one place that knows about bodies.

The shared routine destroys any Rigidbody and reactivates the object, since a dismissed voxel has to come back. It places the voxel at the start, squares its local rotation, takes moveFrom from the resulting local position, aims moveTo at Vector3.zero and resets moveElapsed. When the signal is "AttachNoInterp" or attachTime is not positive, it finishes at once with Move(1.0f). The zero target relies on the voxel already being under its owner, so the Attach has to follow the Recall, and I should check that ordering in the manager. Destroy on a component probably takes effect only at the end of the frame. A loose voxel may therefore keep its body for that frame, and I should check that this does not matter for the first step of the move.

A test should start the play scene, point a file manager at the gameplay voxel manager, and load Rogue and then a six-voxel saved model through the load dialog. It should assert that the model holds 6 voxels, that the manager holds 144, and that all of the manager's voxels are on layer 10 at local position zero. It should also check that "VoxelsCurrent" is 6 and "VoxelsAvailable" is 144.